The Parse endpoints for the Settings, UserData and IAP classes are hard-coded to one fixed host. The game needs to be pointable at a different Parse server, for example a self-hosted one, through configuration, while keeping the current host as the default.

Right now the URL constants in the API class (GET_SETTINGS_URL, USER_DATA_URL, PURCHASED_DATA_URL) are compile-time consts with the full host baked in. The user-data fetch builds its own copy of the UserData URL literally, so the host shows up in more than one place. Moving servers would mean editing each string. APISettings already holds the Parse application ID and REST key, so it is the natural home for a base server URL. Its default keeps today's host and the "1/" path, and each endpoint appends "classes/…/" to it.

Because the value comes from a settings instance, these fields can't stay const. They become static readonly and are read once, when the class initializes. That means APISettings.Instance must be ready the first time API is touched, which still needs a look. A configured URL must also end with a slash. The hard-coded UserData URL should use API.USER_DATA_URL instead. A test should check that the default settings give exactly the old URLs, and that a custom base carries through to all three.